Today the feed-name attributes only accept a positional name and, for MIVATIXFeedName, a version. Model classes need to declare a field's feed column by name (`column:`) and its server-version condition either as a version constraint (`constraints:`) or as the document version that introduced the field (`documentVersion:`). That lets fields be tied to the server versions that support them.

Right now MIVATIXPrimaryKeyFeedName takes one required string, and MIVATIXFeedName takes a required name and an optional version. Both copy these straight into PrimaryKeyFeedName, FeedName and Version. There is no way to write `column: "p_ac_fk", constraints: ">=7"`, which is how the new tests and model declarations want to spell things. Adding separate properties would make every consumer check several places. So I'll make every constructor parameter optional and fold them together. FeedName becomes `name ?? column`. Version becomes `version ?? constraints ?? documentVersion`, so whatever reads Version, such as AvailableForFeed, keeps working. Existing positional calls like `("p_ac_fk", "<7")` behave exactly as before.

There is an edge case. If both name and column are passed, name wins. If nothing is passed, FeedName ends up null, so callers probably should not do that. A test should check that `column:` with `constraints: ">=7"` against server 6.0.0 gives the right FeedName and AvailableForFeed false, and that the positional `"<7"` form gives true.